Large multipart uploads misbehave in two ways. A file whose size needs slightly more than 10,000 parts passes the part-limit check and only fails later. Also, while parts run in parallel, a part thread sometimes gets its next part before the log output of its last part has been collected, so log entries go missing. The upload should be rejected up front when the part limit is exceeded, and every part's log should be kept.

The part-limit check compares FileLength / MultipartPartSizeBytes against 10000. Both look like integer sizes, so that division probably floors. MultipartCount is computed just before it with Math.Ceiling. A file whose size is 10000 part sizes plus a remainder floors to exactly 10000, which is not greater than 10000, so it passes, yet it really needs 10001 parts. Comparing the stored MultipartCount is better than rewriting the division, because the check then uses the exact count the upload itself relies on. The error message text can stay as it is.

In the dispatch loop, a slot in MultipartThreadObjectArray is reused once MultipartThreadInProgress is false and its background worker is not busy. But LogData on that slot may still hold output from the part it just finished. That output is probably collected and cleared somewhere else in the loop, and handing the slot a new part before then would overwrite or mix it. So I also require LogData to be empty before dequeuing. I still need to confirm that the collecting code resets LogData to "" and not null, or the slot would never be reused and the upload would stall. A test should cover two things. A size of just over 10000 parts must be rejected. And with several multipart threads, the log must have one entry per part.